The input-panel drawing routines for numbers, notes and layers each work out a panel origin and then build a Rect from it. They call that origin tempX/tempY in two places and temp5X/temp5Y in the layers routine. The names say nothing about what the values are. The odd "5" suffix also makes readers wonder whether it ties to some other variable. Please rename these origin variables to something that clearly marks them as the rectangle's position. Use the same naming in all three routines so the code is easier to follow and maintain. Behaviour must not change.

Three GUI routines follow the same pattern. The numbers input routine computes cursorX and cursorY for the bottom-centre of the screen. The notes input routine computes them from nSqrt and box sizes. The layers routine uses layerButtonCursorX and layerButtonCursorY. Each copies the starting cursor into a pair of locals before the loop that draws the buttons moves the cursor on. After the loop, each builds inputNumbersRect, inputNotesRect or inputLayersRect from those saved locals plus rectW and rectH, and passes the result to SetGUIRectVisibility. Those saved locals are the rectangle's origin. Their names are tempX/tempY in the first two routines and temp5X/temp5Y in the layers routine. That hides the intent, and the "5" looks like it means something when it probably does not.

The fix is purely a rename. The width and height locals already read rectW and rectH in all three routines. So rectX and rectY are the natural partners, and the four values for the Rect constructor then read as one set. I considered dropping the locals and building the Rect from the cursor directly. That would be wrong, because the cursor variables move as buttons are drawn and the saved values are the only record of the panel's top-left corner. I also considered names like panelX, but they would clash in style with the existing rectW and rectH.

The edge case to watch is scoping and initialisation. In the numbers and notes routines the locals are declared without a value. They are assigned inside the branch that also builds the Rect, so definite assignment still holds after the rename. In the layers routine they are declared with an initial value of 0, and I keep that. I also need to check that no rectX or rectY already exists in those method scopes, or in an enclosing one, where it would clash or shadow something. These are method locals, so a field of the same name would be shadowed quietly rather than cause an error. That is worth a quick search of the class.

Every use has to move together: the declaration, the assignment from the cursor, and the argument to the Rect constructor in each routine. A missed use would fail to compile rather than change behaviour silently, so the compiler catches anything I miss. Nothing outside these methods refers to the locals, so no other file needs touching.

The numbers routine also calls gridClass.SetAutoFill and computes numberRectW. The layers routine toggles GridClass.Face entries. None of that depends on the names, so it stays as is. I leave the variable named input and the other temp-prefixed booleans alone. They are outside the goal of naming the rectangle origin, and renaming them would widen the change for no gain here.

For testing, the outcome to pin down is that the three rectangles are unchanged. With a fixed screen size, n and box dimensions, inputNumbersRect, inputNotesRect and inputLayersRect should have the same x, y, width and height as before. SetGUIRectVisibility should still receive them with the visible flag set. A quick manual check that the panels are drawn and that clicks inside them still register is probably enough.